Form code in the Dynamics.AX.Application.Forms namespace refers to the MPAttendanceSummary table by its bare name. That name can bind to the wrong symbol, so type checks and casts on caller records and data source cursors are unreliable. Every such reference should point unambiguously at the application table type.

The record-handling branch already declares mapTable with the fully qualified global::Dynamics.AX.Application.MPAttendanceSummary type, and so does the null-cursor fallback. The as-cast from _record.GetMapTable() still uses the bare MPAttendanceSummary, and so do the private MPAttendanceSummary property's type and the as-cast on formDataSource.cursor(). Inside this class, and inside the Forms namespace, that bare name can probably resolve to the property itself or to a same-named form type rather than the table. The cast then either fails to compile or quietly yields null, which pushes the code into the null-cursor fallback.

I will qualify each of those spots with global::, because that matches how the surrounding new and declaration sites already write it. A using alias would be a second convention in the same file. The existing null checks keep working for records that are not this table. The same pattern shows up for MPWorkerTransHeader, MPPayCycles, MPDependents and other tables in sibling forms, so those get the same treatment. A test should confirm that the form builds and that passing a real MPAttendanceSummary record through args yields that buffer, not the fallback.